Every time the panel's BindingContext changes, or the edit control is rebuilt in the other place that creates one, a new edit control is added next to the old ones. Stale editors pile up, stay on screen and keep their event subscriptions. Each rebuild should replace the previous editor, so the panel only ever shows one edit control.

Right now the BindingContextChanged handler builds a ModelEditControl, wires Saved and Canceled to Save_Click and Cancel_Click, adds it to Controls and calls AdjustLabels. The comment says plainly that each change adds another control. A second method builds and adds a control the same way. Nothing ever removes the earlier instance, so old editors stay in Controls, still hooked to the save and cancel handlers, and with AutoSize on they probably stretch the panel too.

I'll add a small private helper that takes every ModelEditControl out of Controls, removes it and disposes it. I call it from both build sites just before the Controls.Add, so if building the new control throws first, the old editor stays in place. I snapshot the list with ToList because removing items changes the collection while I loop over it. Disposing is enough to drop the old control, and I leave its handlers subscribed. Any other child controls that aren't ModelEditControl stay untouched. A test should raise BindingContextChanged several times and check that exactly one ModelEditControl remains and that the earlier ones are disposed.